The client import has several problems. An unknown store code on a client line is recorded under a different error collection than the one the other importers now use. A member password imported from the file ends up stored as the wrong fingerprint, so imported clients probably cannot log in. When the sex column holds a value that is not recognised, the value read from the file is thrown away and the fallback branch always runs. The goal is consistent store-code errors, correctly stored passwords and honest handling of the sex field.

In the client importer, the call to `_CalculNo` that resolves the store code still passes `this._ErrMagasin`. The article, sales and stock importers are all moving to `this._ErrNoMagasin` for the same lookup, with the same table, column and message. I'll switch this call too, so an undefined store code ends up in the same error dictionary whichever file is imported. The caller's logic stays as it is: an empty `No_Magasin` still sends the source to the replicator.

For the password, the importer runs `client.MotDePasse` through `Md5Hash.HexaHash` on UTF-8 bytes before calling `metierClient.SetMembreMotDePasse`. The reworked `MetierClient` now derives from `MetierMembre`, and its password member is documented as the fingerprint. The setter probably computes the fingerprint itself, which means the importer would hash the value twice. I'll pass the plain value and keep the existing guard against an empty password. I still need to check the setter in `MetierMembre` to confirm it hashes. A test should import a client with a known password and check the stored value against what a single fingerprint of that password gives.

In the sex parsing, after the switch that returns `Sexe.Homme` for recognised values, the code sets `infoChamp.Champ = ""` and then tests whether it is empty. That test is therefore always true, and the default-by-`Ident` switch runs even when the file had a value. I'll drop that assignment so the test means what it says. I still need to check what the method does for a non-empty, unrecognised value after that block. Separately, `_ALaBonneTaille` repeats the truncation that `ALaBonneTaille` already performs. I'll have it delegate, so the size rule lives in one place.